When a string that parses as a number is stored, it is meant to be scaled before saving rather than passed through the encoder. If the scale factor is still at its value of 1, the saved value is just the number plus one. That is barely transformed and easy to read back. Numeric values should always be scaled by a factor other than 1, so the stored form does not closely mirror the real value.

In the numeric branch, the stored string is converted to a double, incremented by one, and multiplied by the field DF325_d59c21a397895080138fd7d4103bfca0eadf1d17. The result replaces the string and is passed on to DF325_440c2ee7b70e2ae96ec8865fc0c2ee737ed3b629. Nothing stops that factor from being 1, and in that case the "scaled" value is only value+1. The smallest fix is to replace a factor of 1 with a random integer from DF325_6c0864c8643f95a0669075b31cb2c81c1b735d6a.Rand(2,999) just before it is used. Because the field holds the result, later stores keep reusing the same factor and do not pick a new one each time. I am doing this lazily inside the numeric branch, not at construction, so non-numeric strings, which go through DF325_05d3cd9cd435bee79fe2baddeadddbd2ba142c9d, never touch the factor. Whether Rand's upper bound is inclusive does not matter here, since any value in that range is non-1.

I still need to check the read side. Whatever turns the stored number back into the original probably divides by this same field and subtracts one. It must read the field after it has been assigned, and any value saved earlier with a factor of 1 would no longer decode once the factor changes. A test should start with the factor at 1 and store a numeric string. It should then assert that the factor lies between 2 and 999, that the stored text equals (value+1) times that factor, and that reading it back returns the original. It should also confirm that storing a non-numeric string leaves the factor unchanged.